The string function blocks report their error qualifier and error identifier as bare numeric literals. The qualifier is written as 0x8000 in some places and 32768 in others, and the identifiers are plain numbers such as 18 through 25. Each meaning is repeated across several files with only a comment to explain it. This makes it easy for a block to drift from the runtime's error table or to report the wrong code. The blocks should keep reporting exactly the same qualifier and identifier values as today, but every report should come from one shared definition of those codes.

In this file, both `ValueToString` and `ValueToString64` set `errorQ` and `errorID` directly. The qualifier is 0x8000 and the identifier depends on the path. It is 21 when `pSTR == pFORMAT` (identical parameters), 23 for an unsupported data type, and 24 when `CreateFormatString` returns a negative result code. It is 25 when `STRING.currentLength == 0` and nothing was truncated, which the comment calls "output parameter length too short" and the trailing note calls "parameter error / out of range". Two other places call `Eclr.ErrorLog.SetError(0x8000, 24, ...)` whenever `errorID != 0` and then abort with `SystemEvents.ExcString`. The only thing that ties these numbers to their meaning is the inline comment.

The same pattern appears in the other string blocks: insert, replace, concat, sel, move and the like. There the qualifier is sometimes spelled 32768, and codes 18, 19 and 20 stand for output too short, input too short and invalid position or length. Nothing is actually broken. The problem is consistency. A code that is spelled out by hand a dozen times in two different notations is one typo away from being wrong, and nothing would catch it.

I'll replace every literal with the matching member of `Eclr.Pcos.ErrorCodes`, cast to `ushort`, since `errorQ` and `errorID` and the `SetError` arguments take that type. The pairs are `StrErrIdentical*` for 21, `StrErrInvDType*` for 23, `StrErrFormatStr*` for 24 and `StrErrInvVal*` for 25. The other files use `StrErrOutputTooShort*`, `StrErrInputTooShort*` and `StrErrInvPar*` for 18, 19 and 20. Each code gets both a Qualifier and an Identifier member instead of one shared qualifier constant. That way a pair always travels together, and a future code could carry a different qualifier without touching the call sites. A local constant per file would remove the duplication inside a file but not across files. Using the runtime's own enumeration keeps the blocks aligned with the table the error log reads.

The point of this work is that observable behaviour does not move. The enum members must resolve to exactly 0x8000 and the same identifier numbers as before. I still need to check the enum definition for each pair, especially `StrErrInvVal*` against 25 and `StrErrFormatStr*` against 24. One mapping is easy to get wrong: the "output too short" comment on the `currentLength == 0` path corresponds to 25, not to the `StrErrOutputTooShort*` pair that means 18 elsewhere. I map it by number, not by the comment's wording. The two `SetError` calls keep using the format-string pair, exactly as the literal 24 did, instead of passing through `errorID`. Whether they should is a separate question that I'm not changing here. The Sel file's comment about fixing the code at 18 now describes a named constant, and it still reads correctly.

Every other string block that still uses these literals has to move to the same form, so that no bare 0x8000 or 32768 remains beside the named codes. The namespace spelling differs between files (`Eclr.Pcos.ErrorCodes`, `global::Eclr.Pcos.ErrorCodes`, or just `ErrorCodes` with a using directive). That is fine as long as each resolves to the same type.

Tests should pin the exact numeric values on every error path in both `ValueToString` and `ValueToString64`. That means identical `STRING`/`FORMAT` parameters, an unsupported data type, a malformed format string, and an output buffer that leaves the length at zero without truncation. For each, assert `errorQ == 0x8000` and the expected identifier. Another test should drive the wrappers that log and abort, and assert that the logged qualifier and identifier are still 0x8000 and 24.